The test harness currently makes sure "Extra Life" exists on its own: while loading plugins it registers the upgrade through REPOLib whenever no mod has done so already. That can hide a real problem. If MoreUpgrades stops providing Extra Life, the tests keep passing against a placeholder the harness made up. The harness should only use the Extra Life that MoreUpgrades supplies.

Right now `ExtraLife()` asks REPOLib's `Upgrades.TryGetUpgrade("Extra Life")`. If that fails, it calls `RegisterUpgrade` with a bare `Item` named "Item Upgrade Extra Life" and null for the remaining arguments. The setup method in `Run` also calls `ExtraLife()` right after loading SLRUpgradePack and before SharedUpgradesFix. So a stub upgrade may already be registered before SharedUpgradesFix loads. That placeholder stands in for MoreUpgrades, which is the mod that should be providing the real one. It also changes which upgrades SharedUpgradesFix sees.

I'll remove the call from the load sequence. `ExtraLife()` will become a pure lookup that returns whatever `TryGetUpgrade` produces, and it will not register a fallback. If MoreUpgrades fails to register the upgrade, the lookup yields null. Tests that use it, for example through `ExtraLifeCharge`, will then fail loudly instead of quietly running against a fake. I'm not going to keep a softer register-if-missing path, because that is the exact behaviour that hides regressions. I still need to check which callers depend on `ExtraLife()` having run during setup, and whether MoreUpgrades actually registers under the exact name "Extra Life". A test should confirm that after load the upgrade returned is the one MoreUpgrades registered, and that charging it changes the player's level.